The per-frame child update loop and the two removeChild overloads carry some clutter. Every foreach over children first copies the iteration variable into a second local (ppChild into pChild, pair into kvPair) and then uses only the copy. Both removeChild methods also cache the list count in a local that is read once. None of this changes behaviour, but it makes the code harder to read and suggests, wrongly, that the copies matter. The code should be tidied into plain loops while keeping exactly the same behaviour, including pause handling and terminated-child cleanup.

Right now the frame update builds pList, a MultiMap keyed by execution order, from mChildrenExecutionMap. It then runs the children in order, skipping those that lack FLAG_PAUSE_EFFECTIVE while paused. It initializes and clears mChildrenNotExecutionMap, collects terminated children from mChildrenMap, removes them from the maps, and finally calls finalize and Dispose on them. Each of these foreach loops declares ppChild (or pair) and immediately assigns it to a local pChild (or kvPair). ChariObject is a reference type and KeyValuePair is a struct that is only read here, so the extra local does nothing.

My plan is to drop the redundant locals and iterate directly with pChild and kvPair. I could keep the copies "for safety," for example against modifying the loop variable. But nothing assigns to pChild or kvPair inside these bodies, so the compiler's read-only rule on foreach variables never comes into play. I also keep the existing safety structure as it is: the snapshot into pList before execution, and the separate terminated list that is filled before anything is removed. Those two guard against collections being modified during enumeration, and the comment notes that pChild might be deleted.

In the two removeChild overloads, count is computed once and used only as the loop's starting index. Writing `childrenMap.Count - 1` directly in the for initializer evaluates once as well, so removals inside the loop behave the same. The backward scan still visits every index and removes every occurrence of the same reference, as the comment says. One subtlety stays the same: List.Remove(pItem) removes the first matching element, not the one at index i. Because every match is the same reference, the end result is that all occurrences are removed either way. I'm not changing that here.

Nothing outside these methods should need to change. The signatures, including the ref parameters, stay the same, so callers such as removeTerminatedChildren are probably unaffected. It is still worth a quick search for other spots that use the same copy idiom, to keep the file consistent.

For tests, I want to pin down the behaviour that must not move. Children run in ascending execution-order key. While paused, only FLAG_PAUSE_EFFECTIVE children update. Non-executing children are initialized exactly once and the list is emptied. Terminated children leave every map before finalize and Dispose are called. Finally, removeChild on a list that holds the same child twice leaves no copies and keeps the other entries in order.